The time-window filter in the generated event log queries comes out as "&lt; =", with a space inside the operator, so the query does not express "less than or equal" cleanly. The existing tests were written to match that broken form. The filter needs to read "&lt;=". The handler tests also need to confirm that incomplete or unexpected records produce nothing: a WiFi event with no network name, and a network profile record that should not cause a system-info lookup.

The tests that pull the window length out of a generated query match on `timediff\(@SystemTime\) &lt; = ([\d.]+)`. That pattern copies the space the query builder puts between the escaped less-than and the equals sign. I'm correcting the builder to emit "&lt;=", so the regex here and the one in the `Window` helper in the other test file both change to match. I'm deliberately not loosening the pattern to accept either form. The test should fail if the space comes back. The range check of 60000 to 65000 milliseconds stays as it is. A related risk is culture: a comma decimal separator would break `[\d.]+`. The catch-up test therefore applies the policy under de-DE, which probably means the query number also needs invariant formatting.

While I'm in these handler tests, I'm adding two negative cases. `WirelessSecurityHandler.ParseEvent` must return null for an 11005 record that lacks the trailing network name, even with a device manager present. `NetworkProfileHandler` must return null for a record built with `Records.Make` with event id 10000 and "1" in the last two property slots. The key assertion is that `systemInfo.Queries` stays at 1, so that record must not trigger a lookup. I'll need to check the handler's field handling to be sure this record is rejected for the right reason.